The action collection guards its server calls and local list changes with a lock it gets from the client through an accessor whose name talks about a "message broker lock object". The rest of the module now calls the client's sync objects by what they are, such as ModuleSyncRoot and EventSyncRoot, so this name no longer matches. The collection should reach the same module-level lock under the consistent name, without changing what is locked or when. Readers then see that these collection operations serialize with other module work.

Every mutating entry point in this collection wraps its body in lock (Client.GetMessageBrokerLockObj()). That covers the single-item add with its null check, the add that logs "Added action id", the bulk add over items, the parameterized operation, RemoveAt (which compares Client.ModuleId with base[index].ModuleId), the remove by Id, and the remove that returns a bool. The lock keeps server calls and edits to the local collections from interleaving with other holders of that object. The accessor's name is the only problem. The related helper work renames generic names like GetClientState to GetModuleSyncRoot, which returns ModuleSyncRoot, and the "message broker" label here no longer lines up with that.

I want a mechanical rename at each call site to the module-sync-root accessor on the client. I am not introducing a different lock object. A new or separate lock would split the critical section: code elsewhere that still takes the module sync root would no longer exclude these collection operations. The two accessors probably return the same object, but I still need to confirm that on the client type before relying on it. If some other caller still uses the old accessor name, it has to move too, or the old name has to stay as an alias until it does. Every lock site in this collection has to change together. Missing one would leave two names for one lock, which is exactly the confusion this rename removes. The comment above the first lock still says "shared message broker lock"; that wording still needs a look so it matches the new name.

A test should check that the object each operation locks is the same instance the client exposes as ModuleSyncRoot. It should also check that a second thread holding that object blocks an add or a remove here until it releases it.